When the menu panel sits inside a parent that is offset from the origin, the slide-down-and-back animation puts it in the wrong place. The panel should hide and return to its spots relative to its parent, wherever that parent sits in the scene.

The menu button handler in MainGUI snaps showPanel to startPos when the panel is already active, or to hidePos when there is nothing to show. On first open it puts myGUI2Show's parent at hidePos. All of these assignments write transform.position, which is world space. startPos and hidePos are probably meant to be offsets within the panel's parent. If the parent is at the world origin the two spaces agree and nothing looks wrong. Once the panel is nested under an offset frame, the snaps land in the wrong place.

I'll switch those three assignments to localPosition. The iTween.MoveTo calls that slide the panel also pass "position", so I still need to check that they run in local space, and that startPos and hidePos are captured as local values. The test should nest the panel, itself offset, under an offset frame. It should then check that localPosition.y is -5 after the first press, that it snaps to 0 right after a second button's press, that it is below -1 mid-slide, and that it is back at 0 afterwards.